The generated base views in the GiftsCalendar feature plugin, along with several sibling plugins, cast each element field to Node every time they send a state-machine event such as "dis" or "up" to item_6. The cast adds noise to every event method. It also means a field holding the wrong kind of object only fails when the event fires at run time. These methods should reach the element's state machine directly, with behaviour unchanged, so that a type mismatch is caught by the compiler.

Today every event helper for _item_6 (item_6_dis, item_6_up and their _Sync variants) wraps the field in a (Node) cast before reading StateMachine and calling SendEvent with a ParamEvent<string>. The same pattern repeats in the AlbumHlV6 and Halloween views for _popupFakeBtn, _buyBtn, _chip_type and _challengeChipAnimStates. In the marshalled paths the cast sits inside the delegate or lambda, so it runs only when the marshalled call executes on the game context. Any mismatch therefore shows up late, as an InvalidCastException.

The field's declared type probably already exposes StateMachine, which would make the cast redundant; I still need to confirm that for each field. Dropping the cast is better than keeping it for safety. If the field type ever stops exposing StateMachine, the build breaks at that spot instead of the game failing later. The other option, a pattern match with a silent skip, would hide a real wiring error. With a correctly typed field, behaviour stays identical: the same log text, the same choice between Marshal and a direct call on the marshal flag, and the same event strings. A null field throws NullReferenceException either way.

The comment inside the async dis method describes a cast that will no longer exist, so it needs a look. The same goes for the similar comments in the Halloween and AlbumHlV6 files. The template these views share probably needs the same edit so regenerated views stay consistent. A test should check that each helper delivers exactly "dis" or "up" to item_6's state machine in all three paths: async, marshalled sync and unmarshalled sync.